Three pipe-spool export problems need fixing. A tee whose branch pipe sits in another spool now breaks the straight run through it: the far end of a run pipe is taken as the branch, when the run should come out as one pipe. A mitered elbow segment merged into the pipe beside it keeps a length that does not match its new end points. With "round up hanger lengths" on in a metric model, rod lengths are rounded in millimetres rather than in inch steps. Exported lengths should be right in each case.

Today GetBranchPoint collects every start and end point of the pipes in the tee's assembly and drops only those at the tee's own two ends. It then takes whichever remaining point is nearest the tee's midpoint. When the real branch pipe belongs to another spool, the only candidates left are the outer ends of the run pipes, such as (0,0,0) or (2000,0,0), and one of them becomes the branch. I plan to keep only points that lie off the tee's axis by at least PointTolerance and are no farther from the midpoint than the tee is long. If nothing qualifies, the midpoint is used as before. A test spools run1, tee and run2 together and leaves the branch pipe at (1060,60,0) outside the spool. ProcessTeeConversions should then return exactly one part ending at 2000,0,0 with Length 2000.

When a miter or saddle is absorbed, the matched part takes over the segment's end point, but Length is not recomputed, so it probably stays stale. I will recompute it from the two end points in both places. The existing mitered elbow test gets a "Length Greater Than 0" data filter, so the merged part must have a real length to appear in the output at all. This probably does not cover the saddle path, which may need its own look.

SetHangerLength passes the end points straight to RoundUpHangerPoints, which works in inches. For parts whose Units is not enum_Units.Inches, I will convert the points to imperial, round them, and convert back to metric. Checking the length alone is not enough; the test needs a D10 rod 1000 long with RodDiameter1 mapped from a user property, roundUpHangerLengths on and hangerRodLengths 6. It should pin RodLength1 at exactly 1219.2, a whole number of inches expressed in millimetres.